The Play scene's tests cover only the boss hand-off: the generator building the boss and ending the stage, and the surprise boss passed on to OldBossScene. Four other behaviours have no tests. A flash shot's blast should damage nearby enemies. A mid-boss should bank as it turns. OldBossScene should leave the boss and the player alone until it has cleared the field. Zako waves after the mid-boss should get random models, as earlier waves do. A regression in any of these would go unnoticed, so each should be pinned down by a test.

The Play tests already have helpers for setting up the scene's Customizer and EnemyGenerator, and they run frames through PlayerLoop. The player and interface set-up I need for OldBossScene already exists in InGameTests as SceneInterface and ScenePlayer. Both are private there, so I will make them internal and call them instead of copying them. The new queries over the generator's table need System.Linq. I will also widen the class summary to name the new subjects.

For the flash shot, I don't want to rely on the scene's real enemies. I'll write a small MonoBehaviour that records whatever AddDamage sends it, and put it on objects tagged "Enemy" that have a BoxCollider, as the scene's enemies do. The Weapon_Flash prefab needs a trigger SphereCollider for the hit to register. Its blast, SpecialShot/Weapon_FlashDeadArea, sizes its own SphereCollider in Init, so I load that resource up front. At level 0 the blast range is 8 units. Putting the second enemy 7 units from the first keeps it inside that range without touching the edge. Both enemies must have taken damage after half a second.

For the mid-boss, the generator's own timing would make the test slow and fragile. I'll disable the generator, pull m_BossMiddleGroup out by reflection, and call Ready and Update on it myself. The boss is built, and wanders, on randomness seeded with the stage number, so I set stage 1 and also Random.seed. With seed 0 the boss takes move pattern 1: down the screen, then after 2 s off sideways to a random point. It also needs GameManager's refPlayerTransform, which GameManager.Init normally sets, so I set it through reflection. The check is on the object named center_core_C: within 3 s its x euler angle must lean more than 10 degrees either way. Because the angle wraps at 360, I take the smaller of the angle and 360 minus the angle.

For OldBossScene, the behaviour is that Start waits a second for the power-up boxes to go before it does anything. So I register a bare boss object with Set_OldBossObject and add the component the way the old boss wave would. I run 0.9 s, which is short of that second. The boss's localScale must still be one, meaning it has not been shrunk for its grow-in, and the player must not have moved toward its intro place. Staying under the second matters: a run of exactly one second would test the boundary rather than the waiting.

For the zako waves, I read enemyTable by reflection and find the row of kind MIDDLE. I take the STG_1_ZAKO rows after it and look at their MODEL_INDEX values. Seeding with 5 fixes the draws, giving models 3, 6 and 7. None of those waves has pattern 14, which takes model 10, so the pattern rule does not muddy the result. I assert three waves and at least one nonzero model. That catches the case where waves after the mid-boss all stay at model 0, without tying the test to the exact sequence the seed produces.

The generator set-up uses an array of 25 placeholder objects, as the existing tests do. The Customizer is disabled where it would otherwise act on its own. I should check that no other test relies on InGameTests' helpers staying private, though widening their access should be harmless.